When restoring the functional database fails partway, the settings file can be left pointing at the backup file even though the restore did not finish. The saved database path should go back to the file in use, so the application does not come back up on a half-restored or wrong database.

Inside the FeatureToggles.IsEnabled(1276) branch, Execute reads the current DATABASE path into a local, overwrites it with backupFile, and saves the settings file. Then it closes the reader and copies. If anything throws after SetValue and SaveIniFile, the catch only logs the error and sets DB.RestartDb. The setting stays on the backup path, so the restart probably opens whatever the failed copy left behind. I want the catch to write the original path back and save again. That way the file that was in use is what comes back up.

The catch cannot see the local, so I'll declare dbFilePath above the try, starting as null, and assign it where it is read today. If reading the path itself throws, it stays null and there is nothing to restore, so I skip the write. I keep DB.RestartDb = true either way. A test should force a failure after the path has been overwritten and check that the saved DATABASE value matches the original. It should also check that a failure before the read leaves the setting untouched.